The tests for membership contracts do not reflect how passed contracts actually get marked as ended. The current test expects a contract to be ended as soon as the membership page opens. In the program, this is the job of the contract status check that runs at startup. Nothing covers revising the basic data of an ended contract from its menu either: the permission gate, the cancellation details and the final-accounting flag. I want tests for both, so that these parts of contract administration cannot break unnoticed.

The existing renewal test creates one contract that ended yesterday and one that is still running. It opens the Mitgliedschaften tile and immediately asserts that `beendet.Expired` is true. The test never triggers anything that could set that flag. So the assertion only passes if the creation helper or page loading does it on the side, and that is not the behaviour I want to pin down. The place that decides a contract has passed is the status check MainFrm runs at program start, `verlaengerungsCheck`. The test should drive that check directly instead of relying on the page.

I will construct `verlaengerungsCheck(true)` in a using block and call `loadForm(programm.Verbindung, true, false)` inside `MitDialogen`, which collects the messages shown. The check should raise exactly one message mentioning "abgelaufen". I will not assert the full wording. I also won't trust the in-memory object, because the check works on its own connection. Instead I reload the contract with `programm.AusDerDatenbank().GetObjectByKey` and assert `Expired` there. The rest of the renewal scenario stays as it is: filter by days to end, renew the running contract, check the two payment rows and the single cash entry of the ended one. Its name should say "the start check ends" rather than "opening marks".

Running the start check against the shared test database has a consequence. It probably walks every contract, and contracts elsewhere in the suite are created without a tariff reference. It likely dereferences `RefIDToTarif` for each one. So the fixtures that build bare `tblTarifeTeilnehmer` objects need a `tblMitgliedschaft` attached. Course bookings get "Kursbuchung" with `AsDefinedByCourse`, product and payment contracts get a plain tariff, and the pool helper registers a `tblNMKurseTarife` for the course type. Otherwise an unrelated fixture could make the check fail or report extra messages. That would break the `Assert.Single` on the message list.

The second scenario is revising an ended contract. I create a contract that ended 30 days ago, mark it `Expired`, and open the page. I switch `tabbedControlGroup1` to `layoutControlGroupBeendet` and pump messages so the grid loads. Then I focus the contract's row in `dGV_Beendet`. The permission edge comes first. With `UeberarbeitungVertragsverwaltung` at its default `no`, the menu item `erweiterteÜberarbeitungToolStripMenuItem` must show only `TLS_SiehabenKeineRechte`. I assert the default explicitly so the test does not silently depend on someone else's setup.

Then I grant the right and trigger the menu again. When the `VertragsgrunddatenUeberarbeiten` form appears, the handler fills in the fields. It ticks "cancelled by customer", enters "Umzug" as the reason, sets the cancellation date to a day before the contract end and ticks "final accounted", then presses OK. The right is a singleton user property, so I reset it in a finally block. A failing assertion must not leak the permission into other tests. Exactly one dialog must have been handled.

Last, I reload the contract from the database and compare the values as a tuple. QuitByCustomer should be true, the reason "Umzug", DateToCancelTheContract the chosen date and isFinalAccounted true. The unchanged fields matter just as much. ToDate must still equal the original end, and Expired must still be true. Revising the basic data must not reopen or shift an ended contract. Comparing everything in one assertion gives a readable failure that shows every field at once.